Opening an existing mail contact whose linked-account rows or item rows come back empty crashes the form with an index error instead of leaving it usable. Also, when saving fails, the form shows the error but its displayed data is left stale or inconsistent. Both should be handled cleanly.

In the load path for an existing contact, the code disables DbItemMail and then reads Rows[0] of the "aop_itemman" table for itemman_mail, and Rows[0] of Tables[0] for item_path2 to build the window title. If either table is empty, as happens when the item was deleted or the account link is missing, Rows[0] throws. That prevents the later handling, which leaves the form open but disabled for an item that failed to load or was deleted. I'll guard each read with a Rows.Count > 0 check instead of wrapping the block in a try/catch. That way the field and title simply stay at their defaults and the existing disabled-state logic still runs.

In the save routine's catch block, the form currently only resets the cursor and shows the message. I'll call this.BindData() first so the controls are rebound to the dataset after a failed save. A test should open a contact with empty aop_itemman rows and with an empty first table, and confirm the form opens without throwing. It should also force a save exception and confirm the error box appears with the bindings restored.